When a wall uses the inclined front-wall shape, the inclined front-wall table in the allowable-stress calculation report (LB_208 in PRINT02.PDT) shows the wrong loads. Its columns should show the load before correction, the inclination angle, and the load after correction. Right now the load columns hold other values, so the printed report cannot be checked by hand.

In mdlPrnSub02, the LB_208 block fills P(0) from comp検討前壁 using ekf合成常時 for 常時 (or ekf合成非常時 otherwise). That value is already the corrected combined load. P(1) reads ekf前面水位 or ekf前面常時水位, which are water levels, not loads. Note that k = 0 selects the non-常時 level. So column 002 prints the corrected load and column 004 prints a water level. I will point P(0) at the uncorrected combined load, ekf合成常時未補正 or ekf合成非常時未補正. P(1) will take the corrected ekf合成常時 or ekf合成非常時. The two water-level members of enm検討前壁 then lose their role here, and I am dropping them from mdlTypedef. That means I have to check every other reader of them. I also need to confirm that the uncorrected entries are actually filled in for every section n.

The test should open a wall file and switch to shape type 2 with a 1.000 horizontal and 2.000 vertical front wall. It should confirm the 吊筋径の選択 prompt and read PRINT02.PDT. The four lines after the first "$0  LB_208.PFM" should be Ｐ①, the uncorrected 30.160 (earth pressure 24.100 plus residual water 6.060), the angle 14.036, and 29.259. The last value checks that cos of the angle was applied to the first.